The test connector can only return the fixed samples it holds for each series, so tests cannot drive acquisition through the context's own helpers, such as batched acquisition. The tests also cannot watch what the connector traces. Tests need a way to decide, per acquisition, what the connector hands back, and a way to capture its trace output. That is what lets batch, source and acquired-sample behaviour be checked.

Today the test connector's OnAcquire records the context's sources in Windows and runs the optional Acquiring hook. It then builds its result from the Samples dictionary, using only the sources whose time series has an entry there. That covers plain tests, but a batch test needs the connector to return whatever context.AcquireDataInBatch yields, so that the calls and the joined results can be asserted. I add an optional Returning callback. When it is set, it replaces the dictionary path entirely and its result is materialised into a list. When it is null, the existing behaviour is kept. I make it replace rather than merge so the test owns the whole result. Acquiring stays as a side-effect hook that still runs first.

For tracing I add a settable TraceSource and override the protected TraceSource property, falling back to base.TraceSource when none is set. Existing tests keep the default source, and new tests can attach a listener to check the context's reports. Tests should pin down that Returning's output reaches the acquisition results in order. They should also show the batch calls get the expected windows and sizes, and that the Samples dictionary is ignored while Returning is set.